The invoice forms still refer to the combo-box item type as WeldanoItem, but the shared library now names it AmisysItem. Every form must use the new name so the project builds again and the sales-account and rate-list combos keep working as before.

In this invoice form, the save path reads the chosen sales account by casting cmbSales.SelectedItem to WeldanoItem and taking its Value. It then compares that value with Program.oGlobal.RateDiffAcc and GoodsReturnAcc and asks the user to confirm. The item type in the shared library is now AmisysItem. That makes the cast a build break, and it would be a runtime mismatch if the combos are filled with the new type. The cast keeps the `as` form. If nothing is selected, it still yields null and the .Value access still throws, as it does today. I'm not changing that here.

Only the type name changes, not the logic. I'm not adding a compatibility alias or subclass. The rename applies across all the invoice and process forms together, including the places that fully qualify it as Weldano.AmisysItem. Other files that build these items probably need a look too, since the combos must be filled with AmisysItem for the casts to work. A useful check is that selecting the rate-difference account still brings up the confirmation prompt.